The colorize and select commands in AlraDex.Graphics still declare their tool with the old PaintTool enum, left over from the separate Editing and Colorizing code. The tools are now being brought under the graphics module as GraphicsTool. These commands must agree with that type so the module builds and opens the right tool.

These two command classes override the abstract Tool property of the base command. Each returns a fixed value: PaintTool.Colorize for one and PaintTool.Select for the other. The base class is being changed to declare Tool as GraphicsTool and to open the graphics window itself through GraphicsWindow.RunModeless with that tool. The icon helper is now GraphicsIcons.Create, which takes a GraphicsTool. So a PaintTool override no longer matches the base signature and will not compile. The fix is just to change the declared type and the returned members to GraphicsTool.Colorize and GraphicsTool.Select. The commands themselves add no logic.

I keep these overrides rather than passing the tool some other way, because the base class relies on Tool when it opens the window. I still need to check that GraphicsTool really has Colorize and Select members. I also need to check that each file's usings bring the enum into scope. Other commands, probably the hatch one, and any remaining PaintTool references need the same look. A test should confirm that each command opens the window on its own tool and that the ribbon icons resolve for both.